Several problems show up when synchronising GPSR data. If the template file cannot be extracted, the user sees nothing: the failure is only logged. In HTML output the resolved document type label becomes a meaningless link. Tables that have an extra Error column fail the column check. Only the last download of a document row is validated. Uploaded URLs are compared against manufacturer names instead of document download URLs. Empty cells can crash the URL checks. The user should be told about extraction failures, and every download should be validated correctly.

Several related faults need fixing. The template extraction catch block only calls Log(cce), so a user whose template fails to extract has no idea why the next step goes wrong. I'll keep the logging and also show a MessageBox owned by x_Parent. It will give the target directory and cce.Message, and use the same "Information..." styling. Swallowing the error silently is the real problem here; the catch itself is fine.

For the URL list rendering, the resolved document type is put into the same urls list as the real URLs. In HTML mode every entry becomes an anchor with itself as href, so the label turns into a broken link. I don't want to split the list, because the label is meant to sit on its own line among the URLs. Instead I'll make the anchor conditional. Uri.TryCreate with UriKind.Absolute must succeed, and the scheme must be http or https. Anything else falls through to the existing non-anchor branch, which probably appends the text as-is. The comment above urls.Add also needs updating to say this.

The column check is too strict. With x_OnlyCheckNumberOfColumns set, it requires dt.Columns.Count to equal that number exactly. A table built with an added Error column therefore fails unless the field list already names it. Changing the comparison to "less than" accepts extra columns and still rejects short tables. The branch for x_OnlyCheckNumberOfColumns == 0 already uses "less than", so the two become consistent. The error text still says "!=" and reports the required-names count. That is misleading for the first branch, but it doesn't affect the decision.

The document table validation builds one DataRow per DocumentsBySkuLanguage entry. It loops over all downloads, but each iteration assigns docs_downloadtype and docs_downloadurl1–3 directly, so earlier downloads are overwritten and only the last one is checked. I'll keep one row per document and accumulate the values with commas through a small static helper. The helper treats a non-string existing value, such as DBNull on a fresh row, as empty, and skips empty incoming values so no stray commas appear. One consequence is that a column stays DBNull rather than "" when the document has no downloads at all. The later checks cast with (String) and compare with Equals(""). The cast throws on DBNull and Equals("") is false for it, so those checks break. I'll switch them all to ToString(), which gives "" for DBNull. The space check still works on joined values, since the separator is a comma.

The uploaded-URL check filters dtman by the manufacturer "name" column against the URL, which can essentially never match. It should ask whether any document in _GPRS.DocumentsBySkuLanguage has a download whose Urls contain the uploaded URL, case-insensitively. I'll guard against null Urls lists and null entries. I'm querying the source objects rather than dtdoc because dtdoc now holds comma-joined strings, and matching against those would need splitting.

Tests should cover several things. A document with two downloads should produce comma-joined type and URL cells, with no leading comma when the first value is empty. A row with all three URL columns unset should count as having no download URL and not throw. The column check should accept one extra column and reject one too few. HTML rendering should give an anchor for an https URL and plain text for the document type label. An uploaded URL that differs only in case from a download URL should pass. Finally, a forced extraction failure should show the message box.